After the text formatter runs again, the per-line visible column counts stay cached from the first layout. This leaves them stale and wrongly sized whenever the line count changes. Column counts should always reflect the current lines after each reformat, so callers get correct values.

Right now visibleColumnCounts is built lazily on first use. It is sized to this.Lines.Count at that moment and filled with -1 as a "not yet computed" marker, and the comment says it is never resized. RunTextFormatter hands off to textLayout.RunTextFormatter, which probably rebuilds Lines. The old array survives that rebuild. If the line count grows, an index can run past the array. If the lines merely change, the cached counts describe text that no longer exists.

The simplest fix is to drop the cache in RunTextFormatter by setting visibleColumnCounts to null. The existing lazy initializer already handles null by reallocating to the current line count and resetting every entry to -1. Resizing or clearing in place would duplicate that logic for no benefit. I also need to update the comment so it says the cache lasts only until the next formatter run. A test should reformat to a different line count, then query the last line's column count and check that it matches fresh text without throwing.